Two doc comments on backing fields in the properties panel view model guess at behaviour. One says centre alignment is "presumably" shown by both flags of a pair being false. The other speculates that colors are applied only through a commit step. These guesses may mislead readers. The comments should state only what the fields are, without speculation.

The summary above the horizontal and vertical alignment flags, such as _textSelectionHAlignLeft and _textSelectionHAlignRight, correctly says alignment is held as left/right and top/bottom pairs. It then adds a guess that centre is "presumably" represented by both flags of a pair being false. The summary above _CommitColorizeColorCommand also goes past the code. It infers that color changes are applied through a commit step rather than on every change, and admits the code only declares the commands. Neither inference is backed by the fields themselves.

I will keep the factual sentence in each summary and drop the speculation. I could instead check how the flags and commands are used elsewhere and document that. But that behaviour still needs a look, and a wrong statement is worse than none. This is comment-only, so nothing else needs to change and nothing needs a test.